When a new directory appears in the watched content folder, the asset manager adds a tree node whose stored path is the content-system path, not the directory's real location on disk. Later actions on that folder node then misbehave. New directory nodes should carry their full filesystem path.

In the created-file handler I check whether args.FullPath is a directory with File.GetAttributes. I then add a node to parentNode through CreateNode, passing the file name and args.ContentSystemPath with '/' swapped for PathFacade.DirectorySeparatorChar, plus the isDir flag. This path is the same for files and directories. Directory nodes are probably expected to hold an absolute path, the way nodes built at startup do, so other code that expands or re-roots them probably breaks on a content-relative one. That needs a look.

The smallest fix is to choose the path by isDir. Directories get args.FullPath and files keep ContentSystemPath. The separator replacement stays in both cases, and the node label and the logged message still use ContentSystemPath. I am not changing file nodes, because other code probably depends on them being content-relative. A test should create a directory under the watched root and check that the new node's stored path is the full path with native separators. A second test should create a file and check that its node still stores the content-system path.